A self-destroying object that uses the object pool can be sent back to the pool more than once. When it is taken out again, leftover fades or timers from its earlier use still fire and put it back, so a live, reused object vanishes too early.

A SelfDestoryable of type PHYISC_2D_SLEEP fades its SpriteRenderer once the Rigidbody2D sleeps, then goes away. With isUseObjectPool set, going away means deactivating and returning to the pool instead of being destroyed. The pending work from one use (the fade, its completion callback, possibly a delayed recycle) is probably not tied to that use. If the object is taken from CECloneFromPool before that work ends, the old work still returns it to the pool. I want each return to the pool to happen once per use. I would rather end or ignore the earlier use's pending work when the object is recycled or re-enabled than guard the pool itself against a second return, because the stale fade would still change the alpha of the reused object.

The test builds an inactive template with a zero-gravity Rigidbody2D, a SpriteRenderer and a pooled sleeper. It clones from the pool, waits 1.1 s and checks that the clone is inactive. It then checks that the next CECloneFromPool returns that same instance, and after another 0.3 s that it is still active. I should also look at whether OnEnable restarts the sleep watch cleanly for the new use.